Several view and placement results come out wrong. Generated plan views sometimes get an invalid or unexpected view range: the cut plane is meant to follow the level above so everything up to the next level is cut, but the top clip plane is left behind and the cut plane keeps its old offset. Crop boxes for views on levels above zero sit at the wrong height. Crop boxes do not turn correctly with a rotated scope box in plan. Elements placed at a curve's midpoint land in the wrong spot, mostly on arcs and on lines whose parameters do not start at zero. All four should produce correct geometry.

In the two places that build a ViewPlan, the code reads the view range and moves only the CutPlane to PlanViewRange.LevelAbove. The offset the cut plane already had stays in place, so the cut ends up that far above the next level, not at it. The TopClipPlane is not touched, so it can easily end up below the cut plane, which Revit does not accept. I want to move the top clip to the level above as well. I keep its offset when it is positive and clamp it to zero when it is negative, using Math.Max, so the top never falls below the cut. Then I set the cut plane offset to exactly 0, which matches the comment's intent. I set the top before the cut, but the intermediate state can still be inverted until the cut offset is set to 0. I haven't yet checked what LevelAbove resolves to for the topmost level, and that case still needs a look.

The crop transform origin uses CropDepth as an absolute Z, so the box is right only when the level sits at elevation zero. It should be measured from TopLeft.Z. Then a downward-facing box, with BasisZ equal to -XYZ.BasisZ, starts CropDepth above the curve loop wherever that loop is.

The rotation is built about XYZ.BasisY and multiplied on the right, which rotates about the box's local Y. The comment admits this only works when local Y is world Z, as in side views. For the plan crop, whose basis Y is -XYZ.BasisY, that is a tilt rather than a turn in plan. Rotating about world Z through the transform's origin and applying it on the left turns every box the same way in plan, whatever its local orientation. It also keeps the origin fixed, so Min and Max still mean the same thing. I could instead branch on view type and pick a local axis, but a world-frame rotation is simpler and covers both cases.

For the midpoint, Evaluate with normalized false takes a raw curve parameter, not a length. For arcs that parameter is an angle, and a line's raw range need not start at zero, so half the length can fall anywhere. Evaluate(0.5, true) gives the midpoint for lines and arcs. For splines it gives the parameter midpoint, which may not be the arc-length midpoint, but it is still far better than before. Tests should cover plan views on levels with a next level, checking that top offset ≥ 0 and cut offset = 0. They should cover crop boxes on levels at nonzero elevation, scope boxes rotated by a non-trivial angle for both plan and side views, and midpoints of arcs and offset lines.